Several test fixtures each carry their own copy of the code that walks up from the test folder to find the repository root and the built stub executables. The copies have drifted: the one in LogsTests never checks for running out of parent folders. The lookup should live in one place and fail with a clear message.

LogsTests' constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a folder containing stubs/opener, then adds that opener folder to PATH. The loop has no null check. If the marker is missing, root.Parent eventually becomes null, and the next root.FullName throws a NullReferenceException that says nothing about what is missing. The speech, gateway and setup fixtures do the same walk, each slightly differently. The speech and gateway fixtures also each start mono with --exit-on-stdin-close, wait for the "listening" line and tear the process down.

I am pulling this into one shared base, StubProcess. Its RepositoryRoot(marker) stops at null and throws a DirectoryNotFoundException that names the marker. BuiltExe builds the bin/Configuration/net48 path, and Start/Dispose handle the process. LogsTests does not start a process; it only needs the root. So I call StubProcess.RepositoryRoot rather than deriving from the class. RepositoryRoot returns the root, not the marker folder, so I still append stubs/opener before the PATH check, which stays as it is. The most useful test checks that a missing marker gives the named DirectoryNotFoundException.